When PowerShell or the signing block is unavailable, changing the admin console's operation mode throws a null reference failure instead of switching modes. Mode changes should still take effect in the console, and the plugin reload for the new mode should still run, just without being saved.

Right now FrameworkBL is resolved through IoC only when canUsePowerShell holds. The comment above that branch even says the Mode setter would fail on a null FrameworkBL. The setter assigns mode and then calls FrameworkBL.SetAdminConsoleOperationMode unconditionally, so in the degraded configuration any change of mode throws. It never reaches the reload that follows, where SetupChildren discovers plugins for the new mode.

I'll guard that one call with a null check rather than resolve FrameworkBL unconditionally. Resolving it outside the canUsePowerShell path probably defeats the reason it is gated. The in-memory mode and the reload still proceed, only persistence is skipped. I'll update the comment to say the setter doesn't persist in that case. The reload can step Mode again recursively, and each nested set hits the same guard. A test should set Mode with FrameworkBL null, expect no exception and the new mode applied. With FrameworkBL present, it should confirm the persist call still happens once per real change.